ReadFromExcel ignores the sheet numbers I pass in. Asking for sheet 2 still returns the first sheet, because the requested numbers are never used. It should read exactly the sheets I ask for, numbered from 1, so that workbooks with several sheets can be imported correctly.

Right now the loop in ReadFromExcel walks `i` from 0 to `listSheet.Count` and calls `wk.GetSheetAt(i)`. The list's length decides how many sheets are read, and its contents are thrown away. The default `{ 1 }` happens to work because index 0 is the first sheet. A list like `{ 2 }` reads the first sheet, and `{ 3, 1 }` reads sheets 0 and 1. The comment about "one entry" describes this count-only behaviour.

The fix is to index by the value, `listSheet[i] - 1`. That keeps the existing 1-based default of `{ 1 }` meaning the first sheet, so current callers with no list are unaffected. Switching the convention to 0-based would silently change every caller that relies on the default. I'll update the comment to say sheets count from 1. A value of 0 or one beyond the last sheet will probably throw from `GetSheetAt`. I'm not adding a friendlier check, but it may be worth a look. For the test, I'll append a second sheet to an existing workbook and assert that requesting `{ 2 }` returns that sheet's header, not the first sheet's.